When the guide leaves the room, the scenario pointer reference is cleared. Any later attempt to disable the pointer then fails with a null reference instead of quietly doing nothing. Disabling an already-gone pointer should be a harmless no-op, as clicking on it already is.

On GUIDE_LEFT_ROOM the session handler sets _scenarioPointer to null and clears _playersSynchronizationReady. The comment above that case says later pointer calls must handle null. It also admits that RaisePointerClickedEvent checks for it and DisableScenarioPointerIfActive does not. DisableScenarioPointerIfActive reads _scenarioPointer.IsActive directly. So any call after the guide has left throws before it reaches the early return. It should instead skip publishing ScenarioPointerEventData.Disabled through GuidePUNSession.SetGuideProperty.

The smallest fix is to extend the existing guard to return early when the pointer is null. This matches how RaisePointerClickedEvent already behaves. I considered keeping a non-null placeholder pointer instead of nulling it, but that would change the leave-room semantics that the other call already relies on. When the pointer is null there is nothing to disable, so sending the "disabled" property is unnecessary. The comment must be updated to say both methods check. A test should leave the room and then trigger a disable. It should expect no exception and no ScenarioPointerPosition property write.